Several spots in the import/diff and object-sorting code are hard to read. Lambda parameters are named with a bare underscore even though they are used. Locals have throwaway names like ddd, sob or ret. One local is PascalCase (OprString) and shadows the name of a custom property. And there are redundant identity projections and list copies. None of this changes behaviour, but it slows down anyone reviewing OPR sequencing or measure-method selection. I want these places cleaned up so that names say what they hold and no-op calls are gone, with behaviour left exactly as it is.

In the diff-import path, the callback passed to decisionMaker.ShowActionsForObjects takes a parameter named with a bare underscore. It then hands that parameter to ExecuteObjActions inside the LogTransaction block. An underscore normally signals a discarded value, so a reader can easily miss that this is the list of actions the user confirmed. I'll rename it to confirmedActions. The callback body and the transaction name "ImportAfterDiff" stay as they are.

Several LINQ chains end in an identity projection. UsedInSomeSubObjects ends with Select(obj => obj), and SortObjectsByOpr's loop source has Select(o => o) before ToList. Both do nothing beyond wrapping the sequence. Dropping them leaves the filtering by sub-object name, which is case-insensitive under InvariantCulture, exactly as it is. In SortObjectsByOpr the ToList must stay. The loop body calls SetCPVal on objects and probably reorders the object list, so the snapshot guards against modifying the collection while enumerating it.

In SelectMeasureMethod the dialog local is named ddd, and the selected index is resolved through measmethodlist.ToList()[index]. Because measmethodlist already supports ConvertAll, it is a List, so ToList only makes a copy before indexing. Indexing it directly gives the same element. The guard index != -1 still protects against a cancelled dialog. I'll rename ddd to selectionDialog.

The OPR block is where the naming hurts most. The local OprString is PascalCase and reads like ObjectCustomProperties.OprString, the property it is written into. I'll call it oprParts, since it holds the type followed by the sorted point names and gets joined with ";". The loop variable sob becomes oprName. It appears in both GetObject lookups and in both "Could not find object" log messages, so all four uses have to change together, or the messages would stop compiling. The chaining logic stays the same. The first found point gets RelativeObject set to "NONE", a missing first entry leaves prevOpr null, and a missing later entry is logged and skipped with continue.

The same cleanup is happening in neighbouring object classes. The Select(d => d) calls go from the required-dimension checks. Loop and local names like t, ret, mat, defVecFromPw, point2, tmpName and r become descriptive. GetBoundedFeatureCommand is renamed to GetBoundFeatureCommand. That method is private, so only its call site in ReadSubObjects has to follow, though I should still search for other uses before renaming. I'll keep every string literal, log message and resource key exactly as they are, because external tooling or users may read those.

Since nothing should change in behaviour, tests should confirm that existing output is preserved rather than add new cases. For SortObjectsByOpr, a fixture with a known OPR string such as "BA;p1;p2;f1;f2" should produce the same rewritten property and the same RelativeObject chain, with a missing point still logged and skipped. UsedInSomeSubObjects should return the same objects for mixed-case names. Measure-method selection should still map the chosen index to the right entry and do nothing on -1. A build with warnings-as-errors would also catch any reference to a renamed identifier that I missed.